Ending a proxy recovery should not run its work on the caller's thread, which is probably the UI. Saving a managed access proof should go through one shared store that checks authentication is still current before it writes, not a separate per-call helper.

Today, after `commands.Cancel()`, the controller awaits `EndProxyRecoveryCoreAsync(ticket, forExit, token)` inline. Its continuation stays on whatever context called it. I want to move that ending work onto the thread pool with `Task.Run`, passing a small object that carries the owner, the ticket and the token, and keep the token on the `Task.Run` call. The object does not take `forExit`. I still need to check where the exit case is decided after this, so that a recovery ended for exit behaves the same as before. The surrounding try/finally stays, so the cleanup still runs whether the call finishes or throws.

Proof writes are handled through `WriteManagedAccessProofAsync` in two places, one passing `source` and the other `scope`: the save right after an access is granted, and the re-stamp when a session is refreshed. I would rather give the `directory` store a delegate that runs `CheckAuthentication(source, ct)`. The store can then recheck authentication right at the point of writing, and both callers change in the same way. Tests should pin three things. A proof is not written when the authentication check fails. Cancelling the token stops both the proof save and the recovery end. The recovery end completes off the caller's context.